The collision code in the entities that check hits against the player, slot machines and civilians stores each lookup in a variable named collider, collider2 or collider3. A reader has to trace which Global.Type each number was paired with before the branches make sense, and the numbering is not consistent between methods of the same class. I want these locals named for what they represent, so the collision logic reads at a glance. The behaviour must stay exactly the same.

In this entity, AmCollidingWithAnything runs three Collider.Collide calls at the current integer X and Y, against PLAYER, SLOTMACHINE and CIVILIAN. If any of them is non-null, it sets isHittingTarget and returns true. HandleCollisions runs the same three lookups in a different order. A slot machine hit plays "_smash" and destroys the machine. A player hit takes one point off Global.PlayerHealth and plays "_oh". A civilian hit destroys the civilian. The trouble is that collider2 means the slot machine in one method and the player in the next, so the suffixes mislead.

My plan is to name each result after its target: playerHit, machineHit and civilianHit. I'll use the same three names in both methods so a given name always points to the same Global.Type. The related projectile classes use the same pattern, collider, collider1 and so on, and so does the civilian helper, while the floor-check helpers use box and box1. I'll rename those too, with machineHit, sniperHit, bossHit, friend, machine and floor, so the vocabulary matches across the codebase. I'm keeping this to a rename. Pulling the lookups into a shared helper or changing the order of the checks would be a larger change, and it could affect which hit is handled first.

The main edge case is keeping the semantics intact. Each call keeps the same arguments and the same casts to RealSlotMachine or Civilian. The short-circuit OR and the order of the branches stay as they are, so multiple hits on one frame still resolve the same way. I also need to check that no new name shadows a field or property in these classes, since names like machine or floor could collide with one. There is no new behaviour to test. Existing collision tests, or a manual play-through, should confirm that the health decrements, sounds and destroy calls happen exactly as they did before.